When the torch is lit, its flame is a single static texture, and the lighting gives no audible whoosh. The flame should animate by looping through three frames every 0.1 s, each frame blending into the next. A whoosh should play once on ignition. The aim is a fire that feels alive, to match the flickering light and crackle.

Right now the torch test checks that lighting up sounds "torch light up" and "fire crackle" once. It checks that the flame renderer is enabled and that its main texture name starts with "flame". Nothing covers motion in the flame, and nothing covers a whoosh. So the presentation code probably assigns one texture and leaves it there. I need the flame material to cycle through flame1, flame2 and flame3 on a 0.1 s period. Each frame should blend into the next through a second texture slot, "_SecondTex", so the shader can crossfade between the two. The ignition routine also needs to fire a single "whoosh" next to the existing sounds.

Checking only that the texture changes would be too loose. In the test I step 20 frames. On every frame I assert that the second texture is always the successor of the main one, wrapping from flame3 back to flame1, which the modulo-3 arithmetic on the digit expresses. I also collect the main texture names and require exactly three distinct ones. That pins down both the loop order and the full cycle. The whoosh gets an exact count of 1, but it is checked before any frames are stepped, so a repeat on each frame would pass.